The hunt test for the pause menu checks pause, resume and quitting back to the missions screen, but never exercises the pause menu's retry button. Retrying should charge the level's energy cost, restart the same level in preview, and leave the game playable. Without coverage, a regression in retry could slip through unnoticed.

Today the test enters a hunt, pauses, resumes and pauses again, then clicks GameInPauseControl.GameInPauseExit and checks that "Main" loads with MenuUIManager in ShowMissionState. Retry sits on the same pause menu, so I extend this scenario rather than writing a new test that repeats the whole EnterHunt setup. The test name should say it now covers retry as well. After the second pause I read PlayerDataManager.GetPlayerEnergy and click "GameInPauseControl.ClicRetry". The odd spelling of that handler name is unclear, but the click lookup has to match it exactly. I then assert that energy fell by exactly LevelData_0.energyCost, taking the cost from the level rather than hardcoding a number.

Next I run the engine for 4 seconds and check that the state is GamePreViewState and that the level is still "A_Level_2", so retry reloads the same level and not some other one. A drag and a further second of running should get the game past preview, and then I pause again so the existing exit path still runs from a retried level. Finally I assert that EngineHost.Errors is empty, so any exception raised during reload fails the test.